When a triangle is split by the cutting plane, the cap that closes the side keeping a single corner comes out wrong. Its cut-face outline picks up unrelated points, so that piece is not sealed properly and its shape and volume are off. Both pieces should get a correct cap.

In this split, `ab` and `ac` first hold the indices of the two edge-crossing points in `pa`. They are then reassigned to the matching indices in `pb`. The code only records `pa.Section` after that reassignment, so `pa.Vertices[ab]` and `pa.Vertices[ac]` are read with `pb`'s indices. That yields whatever vertex happens to sit at that slot in `pa`. If `pb`'s list is longer, it can probably index past the end. `pb.Section` is unaffected because it uses the current values.

I could give `pb` its own index variables. The smaller fix is to record `pa`'s two section points right after building `pa`'s triangle, while `ab` and `ac` still refer to `pa`. The `pb` half stays as it is. A test should cut a closed cube off-centre along x. It should check that each piece's vertices stay on its own side of the plane and that the signed volumes add up to the right split, 0.7 and 0.3 for a plane at x = 0.2. It should also check that cap vertices have the plane normal and UVs inside the configured section rectangle.